The mesh drawing code still uses old mesh-type and render-mode names, so it is out of step with the rest of the tool and probably no longer builds. The draw loop should keep drawing only the plain, drawable meshes and keep its fixed-function path. All code should agree on one naming.

In the draw loop, each entry is cast to GEMMesh and only drawn when its meshType equals XmlMeshType.Original. Later, when currentRenderMode is DXWindow.RenderMode.FixedFunction, it calls scene.SetConstants on the base material. Other code is moving to one set of names. The tree-walk code compares against XmlMeshType.Basic instead of GEMMeshType.TriangleMesh. The constant-setting code compares against DXWindow.RenderMode.FixedFunctionPipeline instead of mainView.RENDER_MODE.ePreview. So here I rename Original to Basic and FixedFunction to FixedFunctionPipeline. I keep the comment in sync so it names the Basic type.

I'm choosing renames over aliases or adapter checks because the other call sites already compare directly against the new enum members, and a second spelling would let them drift apart again. The behaviour should stay the same: only Basic meshes draw, other types are skipped, and fixed-function mode still sets constants. I still need to search the project for any remaining uses of XmlMeshType.Original, RenderMode.FixedFunction, GEMMeshType and mainView.RENDER_MODE. I also need to check that whatever loads meshes now tags drawable ones as Basic, or nothing will render. A test should build a scene with mixed mesh types and check that only Basic meshes are drawn, and that fixed-function mode takes the SetConstants path.